The move test for SandyDOTweenMove checks internal bookkeeping: after play, the target string is emptied and the start vector is parsed. It never checks that the object actually moves along the path, or that playing the same move again repeats it. The test should cover both.

Today the test builds a 0.2-second move from "1,2,3" to "4,5,6", waits 0.3 seconds, and checks three things. The position is (4,5,6), toPoss is empty, and fromPos is (1,2,3). The last two pin how the strings are handled: they are consumed once, on play. A change to that handling would fail the test even if the motion were correct. Nothing in the test proves the tween interpolates, or that a second play behaves like the first.

I'll make the duration 1 second and set easeType to Ease.Linear so the midpoint is predictable. After 0.5 seconds the position should be near (2.5,3.5,4.5), within 0.15. Then I call play again, wait 1.1 seconds, and expect (4,5,6). I'll drop the asserts on toPoss and fromPos. The test then no longer depends on the strings being parsed only once, but a replay still needs to know its endpoints. SandyDOTweenMove.play probably needs a look to confirm it keeps working with the parsed values on a second call.